The MSBuild import/export plugin is hard to read because every lookup of a resource string spells out the full namespace path to the project's Resources class. This affects the dependency attribute name and the next, sub and depend connector stereotypes. The result is very long conditions that bury the actual logic. I want these references written in the short form used elsewhere in the add-in, such as in the CopyProperties plugin. Behaviour must stay exactly the same: import, export, connector matching and the written XML should not change.

The import/export code reads several names from the plugin's own resources. During import, the attribute name is compared against Resources.Depending, case-insensitively with StringComparison.CurrentCultureIgnoreCase, and only the first depend value per element is stored in the dependencies dictionary. The next-sibling and first-child lookups walk an element's connectors. Each keeps only a connector that is in the diagram, whose stereotype matches NextLink or SubLink, and whose client is the element itself, and it returns the supplier. Export does the same kind of test against DependLink to collect dependency names. It also creates a depend XML attribute named from Resources.Depending when the collected value is not empty. Every one of these references spells out SELDAZO.EAAddin.IntegrationArchitect.Plugin.MSBuildImportExport.Properties.Resources in full.

Nothing is broken. The issue is readability. The fully qualified name makes the connector conditions run far past a readable width, and the three-part test (diagram membership, stereotype, client ID) is easy to misread when the stereotype part alone is that long. Related cleanup is happening across the add-in. The CopyProperties plugin now uses a bare Resources.msgUnknownError, and other tidy-ups fix a misspelled field name and two stray double semicolons. Shortening the references here brings this file in line with that.

I'm replacing each full path with the plain Resources name and leaving the arguments, comparison mode and surrounding logic exactly as they are. I considered a local alias or caching the strings in fields, as the MSBuildAttributes plugin does with its StereotypePrefix field. That would change how and when the values are read, which is more than this needs. A direct short reference keeps every call site reading from the resource at the same moment it does now.

Resolution is the part to check. The namespace here is SELDAZO.EAAddin.IntegrationArchitect.Plugin.MSBuildImportExport, so a bare Resources only binds if the file imports the matching Properties namespace. I still need to look at the using directives at the top and add that import if it is missing. I also need to confirm that no other imported namespace exposes a class called Resources. The MSBuildAttributes plugin, for example, reads from SELDAZO.EAAddin.IntegrationArchitect.Host.MSBuildIntegration.Properties.Resources. If that namespace, or something similar, were in scope here, the short name would become ambiguous or, worse, bind to the wrong class. That would silently change which Depending, NextLink, SubLink and DependLink strings are used. If such a clash exists, I'll keep a qualified form at those sites.

Everything else stays as is. The comparisons remain CurrentCultureIgnoreCase. ContainsKey still guards the dependencies dictionary, so only the first value per element is kept. The client-ID check is still part of each connector test, and the attribute is still appended only when the value is non-empty. No other call sites in this file need to move with the change, as far as the edited spots go. A quick search for any remaining fully qualified references in the file is worthwhile for consistency.

Since behaviour should not change, a round-trip test is the right guard. Import an MSBuild file whose elements carry a depend attribute, written in mixed case to exercise the case-insensitive match. Check that depend connectors appear between the named elements, and that sub and next connectors reproduce the nesting and order. Then export the diagram and check that each element gets a depend attribute carrying the merged names, and that elements without depend connectors get none. It is also worth pinning down that the project still compiles without ambiguity errors once the short names are in place.